In the PDF printing code, the GhostscriptRasterizer instance is named resultPdf, as though it held the output document, when it is really the object that opens the input stream and renders each page to an image. The misleading name makes the print loop harder to follow and should match what the object does.

At present PdfPrinter creates a GhostscriptRasterizer in a using block and calls it resultPdf. It opens pdfStream with the last installed Ghostscript version, supplies PageCount for totalPages, and inside the PrintPage handler calls GetPage(300, currentPage + 1) to get each page as an image. Nothing about it is a result or a PDF that we produce. A reader could easily think it is an output file. I am renaming it to rasterizer. This is a pure rename with no change in behaviour, so the open call, the page count and the per-page GetPage call all switch to the new name together.

The lambda captures the variable, so I need to make sure every use inside the closure is renamed too. The build will catch any I miss. This goes alongside a similar clarity rename of the hub connection builder elsewhere. There is no new logic here. The existing printing tests, or a manual print, should still produce identical output.